Under Mono, the form fails before it is shown. Changing the menu selection during setup throws an invalid cast, and the year check runs too early and rejects the default empty dates. The form should open cleanly under Mono, so the desktop views can run and be tested there.

MenuComboBox_SelectedIndexChanged casts SelectedValue straight to long. Mono raises SelectedIndexChanged as soon as DataSource is assigned, before ValueMember is set. At that moment SelectedValue is the whole bound item, not the key, so the cast throws. I could reorder the binding so ValueMember comes first, but that relies on Mono's event order. A type check is simpler. I return early when SelectedValue is not a long, and the real call that follows ValueMember still fills DocumentoCheckBoxComboBox.

ValidarAno skips when either date box is visible. Before the form is shown, though, no control reports Visible, so the check runs against dates that are probably still blank. The only setup path that fills them before display is choosing a legislature. So I also skip when DataInicialTextBox is empty. A test should pin down that binding the menu does not throw, and that an unshown form with empty dates passes ValidarAno. The test setup also needs Brasao bound the way Main binds it.